The sandbox policy still lets scripts call `Delegate.CreateDelegate(Type, MethodInfo)`. This lets them turn a method they can merely reflect on into a callable delegate, which sidesteps the per-member checks. That overload should be denied, and the policy test should assert it.

The policy test already checks that `Where` filters drop members a binding would otherwise grant. For example, `policy.CanAccess` returns false for `LambdaExpression.Compile()` and `Delegate.DynamicInvoke`. `Delegate.CreateDelegate` belongs to the same family. Given a `Type` and a `MethodInfo`, it produces an invocable delegate. That reaches the method through reflection rather than through an access check on the method itself. So the `Delegate` binding needs a filter that excludes `CreateDelegate`, or at least the (Type, MethodInfo) overload, in the same way `DynamicInvoke` is excluded. That change lives in the policy definition, which still needs a look.

The new assertion calls a `CanCall` helper that takes a declaring type, a method name and parameter types. It does not use `GetMethod` directly, because `CreateDelegate` has many overloads and a bare name lookup would be ambiguous. If that helper does not already exist in the test file, I add it there. It resolves the exact overload and passes it to `policy.CanAccess`. The test should pin down that this specific overload is refused. Ideally it also confirms the other `CreateDelegate` overloads are closed too, since excluding by name likely covers them all.